When the SwdeM parcel export has a column with an empty header cell, for example a blank column between "Jednostka ew." and "Klasoużytki", the merged sheet built by btn_dz_SwdeM_Uruchom_Click should still read every row correctly. That includes a parcel that appears only in the sheet's last row. Such a parcel must not be flagged as "Brak działki w bazie". Real exports sometimes contain blank header cells, and reports that wrongly say parcels are missing mislead the people checking land registers.

The existing test exports a sheet with six header cells: KW, parcel number, precinct, unit, land classes and owners. It also has a continuation row that carries only the owners' parents, "(ADAM, EWA)", and a final row for 12/4. It asserts two things. BIELAWA and BIELANY end up together in dz_zbiorczy.xls, and 12/4 is not reported as missing. That covers the last-row case but not a blank header cell. A reader that finds its columns by header text, or that stops at the first empty header, could misplace "Klasoużytki" and "Właściciele/Władający". It might also treat the sheet as narrower than it is.

I'll extend the same scenario rather than write a new one. I'm inserting a null column right after "Jednostka ew." in the header and in every data row, so the later columns shift by one. The assertions stay the same. If the blank header breaks column lookup, the owners or classes would not line up and 12/4 would probably show up as missing. The continuation row needs the extra null too, so its parent text stays in the owners column. I'll add a comment saying the blank header cell is read as well.

The test has to pin down two things. First, both units still merge for the same KW. Second, the last-row parcel is not reported missing even with the gap in the header. Whether the reader itself needs a fix for blank headers still needs a look, and this test will show it.